The shared logging and event-helper types used to live under ValreNex.Core namespaces. They now live under OptionNavigator's CoreResources. Several views and controllers still import the old namespaces and will not build. Each of these files needs to reference the new location so the solution compiles again.

This file imports ValreNex.Core.TraceLogging and ValreNex.Core.EventHelpers to get the logging and event-helper types. Those types now sit under ValreNex.OptionNavigator.CoreResources. The Log type is probably directly in that namespace, since other files call ValreNex.OptionNavigator.CoreResources.Log.Error. The event helpers are in ValreNex.OptionNavigator.CoreResources.EventHelpers. So the fix here is to swap the two using directives. Nothing in the body should need touching, as long as it only uses the short names.

I could add a namespace alias or a forwarding namespace instead. But a plain rename matches what the rest of the solution is doing, so I'll keep it consistent. Many other files need the same edit. Where a file imported both ValreNex.Core and ValreNex.Core.TraceLogging, it ends up with a duplicate CoreResources using. C# only warns about that, but it's worth cleaning up later. I still need to check this body for any fully qualified ValreNex.Core references. No test really applies; a clean build is the check.